Several names in the data and sync layer mislead readers. The call before the parks list pull claims to clear a memory cache, but it only renews the shared cancellation token source. The log-tag helper is called NLogger and only builds tag strings. Names should say what these do.

In GeneralSync the pull starts by calling CommonRS.ClearAllMemCache. The comment above it says the memory cache is cleared so the parks list is fetched again. The method itself only assigns a new CancellationTokenSource to cts, and its own doc comment admits nothing is kept in memory. Anyone reading the sync code would expect cached data to be dropped, and that does not happen. The name and the comment are both wrong. The real purpose is to stop an earlier cancellation from ending this pull, so I am renaming it RenewTokenSource and rewording the comment at the call site to match.

I am also renaming NLogger to LogTag, since it only derives tag strings from the caller's file path, and updating the TAG properties that use it. This is a rename only, and the behaviour stays the same. Every caller of ClearAllMemCache and every NLogger.GetSource or GetSourceForEvents use probably needs a look across the project so it still compiles. A test should check that a cancelled cts is replaced by a live, uncancelled source before generalRS.ParksList receives it.